The rule code that sets up zone and scan-list tables is hard to follow because its local variables carry meaningless names such as p4, p7, p3, str2 to str5, num, list, list2, param2, param3 and paramById through paramById9. A reader cannot tell which value is the zone name, the zone type, the index prefix or which template parameter is being disabled without tracing every assignment. I want these locals to have names that say what they hold, so the logic can be reviewed and changed safely. Behaviour must stay exactly the same.

The code here does three things. The first method walks the pages of ZoneTable2D, hides pages 0 to 5, translates the names of the later pages through ZoneNameDic when they don't start with the localized "Zone" key, and makes every page read-only. It then sets the analog and digital alias defaults to "CH A1" and "CH D1" on the table templates and disables the scan-list parameters, both on the templates and on copies of the existing row lists. The second method rebuilds the zone pages, 8 for model "B" and 7 otherwise, filling a name, a type ("1" analog, "0" digital) and the prefix "Z1" for pages above 5. The third adds scan-list pages and copies each visible zone's type into the page's designated channel type.

None of that is hard on its own, but the names get in the way. p4 and p7 are both zone pages, p3 is a scan-list page, and str2, str3 and str4 are the zone name, zone type and index prefix. paramById is reused for unrelated things: in one method it is the analog alias template parameter, in another the zone type entry in AttachedData. The numbered series paramById2 to paramById9 forces the reader to keep a mental table of which id each one was fetched with. That is where mistakes creep in, for example enabling the wrong parameter.

I'll rename each local to what it holds: zonePage, zoneName, zoneType, indexPrefix, separator, zonePageCount, analogAliasParam, analogScanListParam, analogRows, digitalAliasParam, digitalUseScanListParam, digitalScanListParam, digitalRows, scanListPage, designatedChTypeParam and zoneTypeParam. Inside the ForEach lambdas I'll use shorter names such as aliasParam, scanListParam and useScanListParam, because there the row context is already clear. I'm deliberately not pulling the analog and digital blocks into a shared helper or replacing the ForEach over a list copy with a plain loop. Either would change structure and invite behaviour questions, and the existing comments note that the copy exists. Member names like Visiable and the comments stay as they are. The goal is readability with no change in behaviour.

The main risk is name collisions. C# rejects a local in a nested scope that shadows an enclosing local. scanListParam and aliasParam appear in both the analog and the digital lambda, but those are sibling scopes, and the outer locals have distinct prefixed names, so there is no conflict. zonePage and zoneTypeParam are reused across different methods, which is fine. The lambda parameter x in the AttachedData.First calls doesn't collide with any new name either. I also have to make sure every use site is updated consistently, especially the SetTable2DChannel and SetTable2DTableParamRows calls and the BatchAddRowArgs and AddTableArgs constructors, so that no argument is swapped during the rename.

Because all of these are locals, nothing outside the methods depends on them, and no other file needs to change. The compiler will catch any missed reference.

A test should pin down that behaviour stays the same. Pages below 6 should be hidden and every page should be non-editable. The template aliases should read "CH A1" and "CH D1" with HadDefaultValue false, and the scan-list parameters should be disabled on both the templates and the existing rows. Model "B" should yield 8 zone pages, with page 6 typed "1" and page 7 typed "0", both with prefix "Z1". Each scan-list page's designated type should match its visible zone's type, and the batch-add row count should include the cloned first row.